In the app, typed amounts and dates are read and shown in en-US format regardless of the user's regional settings. A German user typing "12,50" or "31.12.2024" gets wrong or rejected values. Bindings should format and parse numbers and dates with the user's own culture.

Today OnStartup hands the arguments to CommandLineParser.Parse and then leads into the bootstrapper via base.OnStartup. Nothing sets a language for the UI. WPF bindings take their conversion culture from an element's Language property, not from CultureInfo.CurrentCulture. That property defaults to en-US, so every amount and date binding formats and parses as en-US.

I could set ConverterCulture on each binding or set Language on every window. Both are easy to miss and break again when a new view is added. Overriding the default metadata of FrameworkElement.LanguageProperty once, using XmlLanguage.GetLanguage with CultureInfo.CurrentCulture.IetfLanguageTag, fixes every element. It has to run before any window is created, so it goes at the very top of OnStartup, before base.OnStartup hands off to the bootstrapper. One limit remains: the override captures the culture at startup, so a change to regional settings only takes effect after a restart. Elements outside the FrameworkElement metadata path, such as some Run text in documents, probably still need a look. A test should bind a decimal and a DateTime under a non-en-US culture such as de-DE and check both the displayed text and the value parsed back from input.